The yarn carrier descriptions we get from machine data carry only the carrier id and type. Track, base position and colour stay unset. As a result, the yarn carrier table cannot be filled with the machine's preset yarn colours, and rows are matched on fields that are never filled. The preset helpers in the yarn carrier description code also still use the old machine-attribute and table-item members, which the current data model no longer offers. Machine-defined presets should give each carrier its track, left or right base position, technic colour and type. The table's technic colour presets should be cleared and reapplied from them.

Right now `GetMcDefinedYarnCarrierDescriptions` reads the clamp item and yarn carrier settings through `AttributeSection.Clampsection` and `YarncarriersettingsSection`. It builds each description from the setting's `Track` and `Color`. The table-update method below it picks the rows whose `Color` differs from `KnitNaviCompilerSettings.ColorId1XDk` and resets them. It then finds rows by `YcNo` and `YcBaseposition` and writes them back with `Copy` and `SetItem`. All of these are the old names. The machine data now exposes `Attrib.Clamp.UsedConfig` and `Attrib.YcSettings`. A setting item identifies a carrier by `YcID` and its yarn by `YarnID`. Table rows use `MainIndex`, `BasePosition`, `TechnicColorPreset`, `GetCopy(key)` and `Set`.

The visible symptom comes from the machine data's `GetYarnCarrierDescriptions`. It builds its own list with only `Number` and `YcType`, so the consumer that assigns `AssignedYarnColor` has nothing real to match or copy. Rather than extend that hand-built list, I want it to delegate to `GetMcDefinedYarnCarrierDescriptions`, which already derives everything from one setting. There is then a single mapping from setting to description. The consumer changes to match on `Track` plus `BasePosition` and to take `TechnicColor`. This means the static helper has to work against the current API, and the yarn carrier settings need a way to hand out the preset items, optionally ordered by `YcID`.

The mapping is the part to get exactly right. `YcID` is split into a track, (YcID − 1) / 2 + 1. Even ids are Left and odd ids are Right. The colour key is `YarnID` + 1, so yarn 0 becomes key 1. When resetting, "no preset" is now `Key16.None`, not a specific colour id. A row counts as carrying a preset exactly when its `TechnicColorPreset` key differs from `Key16.None.Key`. The `ToArray` snapshot stays, because `Set` writes into the same table being filtered. A description with no matching row is simply skipped.

Some things still need a look. The preset-sorting flag is computed from the clamp config, so I have to check that `UsedConfig` exposes the same cutter and lower-clamp values the condition reads. The new settings accessor passes `false` for the clamp argument of `PossibleDalranixYcSettings`. The old `GetYarnCarrierDescriptions` passed `Clamp.IsClampPossible`, so whether that narrows or widens the preset set needs checking. The `YarnCarrierDescription` constructor and its `Track`, `BasePosition`, `TechnicColor` and `YcType` members must match what the consumer now reads.

A test should cover the mapping: id 1 gives track 1 Right, id 2 gives track 1 Left, id 3 gives track 2 Right, and yarn 0 gives key 1. With sorting on, the output should be ordered by `YcID`, and with it off the settings order should be kept. For the table update, rows holding an old preset end with `Key16.None` unless a description re-assigns them. Matched rows get exactly the description's technic colour. Unmatched descriptions leave the table untouched.